The tile-table loader in Tiled_Table is hard to follow. It copies each line into a temporary variable for no reason, and it parses layer objects using names like `t`, `t_tilde` and `t2` that say nothing about what they hold. Please clean this up so a reader can see at a glance what is being split and parsed. Parsing behaviour must stay exactly the same.

Today the loader walks strLine and assigns each string to a local strTemp before adding it to the ArrayList `al`. The local adds nothing, so I can pass `s` straight to `al.Add`. Further down, a layer column is split on '_' into entries. Each non-empty entry is then split on '|' into an ID and x/y fields, which are parsed with int.Parse and float.Parse into a CTiledObject. The names are the real obstacle here. `t` holds the list of entries, `t_tilde` is one entry even though it has nothing to do with a tilde, and `t2` holds its fields. I'll rename them to t_entries, t_entry and t_fields, which matches the comment describing each object as "ID|x|y".

This is a pure rename and inlining, so control flow must not move. The empty-entry `continue` stays, the field indices 0, 1 and 2 stay, and the dictionary insert keyed by (eTiled_Layer)t_k stays. I am deliberately not rewriting the parsing, for example to use StringSplitOptions or culture-aware parsing, because that would change behaviour in a refactor. The names are all local, so nothing else should need to change. A test should load a table that has an empty layer column and a doubled '_', and confirm the resulting IDs and positions are the same as before.